On Android, recorded interaction coordinates come out wrong whenever the user has changed the system font size, because touch positions are converted using a text-scaling factor. Separately, a cancelled location-permission request can resolve the wrong pending request. Both should behave reliably.

The touch handler converts eventX and eventY from pixels to dp by dividing by DisplayMetrics.ScaledDensity. That value also includes the user's font-size preference, so anyone with larger or smaller system text gets skewed coordinates in InteractionDetails. Layout dp is defined by Density alone, so dividing by Density gives device-independent positions that do not depend on accessibility settings. A test should check that the computed widthDp and heightDp equal the raw pixels divided by Density, even when the font scale is not 1.

In the location-permission path, the cancellation callback reads the _locationPermissionsTcs field when it runs, not when it is registered. If a second request has replaced the field by then, cancelling the first token sets the second request's result to false. I am capturing the completion source in a local, assigning that local to the field, and having the callback complete only the captured local. That way each token cancels only its own request. A test should start two requests, cancel the first, and check that the second is still pending.